The quick-hit grid's width of four columns is written as a bare literal in many places: the drawing code, the column pitch, the fit checks, drag, resize, swap, edit and page placement. Changing the column count, or just reading the code, means finding every 4 and keeping them in step. There should be one source of truth for the column count so drawing and layout rules always agree.

The drawing routine computes the column pitch as the width less 20px, divided by 4, floored at 20, plus the 4px gap. It clamps each button's width to 1..4, and it clamps the left column with 4 - w so a wide button never runs past the last column. The same 4 also appears in HitFits, HitFitsSize, drag and resize clamping, swap, the post-edit X fix-up and page placement. If one copy changes and another does not, the layout and the fit rules disagree, and buttons draw outside the cells the fit check allowed.

I am introducing a HitColumns constant and using it at every occurrence. I prefer this to computing the count from the width, because behaviour stays exactly the same. Only the column literals change. The row height of 34, the padding of 4, the gap of 4 and the eight-row resize cap stay as they are. The pitch elsewhere divides by 4.0, but HitColumns must be an int, because it also clamps int widths and positions. Comments still say "four", which is fine while the value is 4. A test should pin the 94 pitch at width 380 and the clamping of a 3-wide button at GridX 2 back to column 1.